The lobby screen does not show the player's network signal. The ping indicator and its signal-strength icon exist as a component but are not part of the lobby, so players cannot see their connection quality. The lobby should display this indicator next to the other header information.

UILobby holds serialized references to the panels it shows, such as mPlayerInfo and mLoopView, and its summary comment lists what the lobby contains: player info, game carousel, quick seat, jackpot list, broadcast, bank, shop and tutorial. A UINetPing component already exists, with fields such as mCurIp and mCurPing and a child mNetImage whose sprite reflects signal strength, but nothing in the lobby refers to it. I'll add a serialized UINetPing field named mNetPing next to mPlayerInfo and add "network signal" to the summary comment. The alternative is to spawn a loose ping object at runtime, which is what the connection test does today. Wiring it as a serialized field instead keeps it in the lobby's authored layout.

The lobby prefab probably needs a child named mNetPing with the component assigned, because the test will look it up by that path. The connection test should log in and then find UILobbyForVerticalReal/mNetPing rather than creating a blank object. It should check that mCurIp is 127.0.0.1 and that within 5 seconds mNetImage shows sprite mSpriteArray4. After that, mCurPing should be non-negative.